Folder mappings match on plain text prefixes, so a mapped folder also claims any folder whose name merely begins with the same letters. For example, "Shortcuts" is treated as lying inside "Short". Paths come out mapped to the wrong place. Mapping should apply only to the mapped folder itself and the files beneath it.

Both mapping directions order the mappings longest first and take the first one where the lower-cased relative path StartsWith the lower-cased folder name. They then combine the other side of the mapping with the remainder of the path. StartsWith has no idea of folder boundaries. A key like "Short" therefore catches "Shortcuts\a.rvt". A long folder that is a text prefix of a sibling, such as "Arch" against "Archive", can steal a path that should fall through to a shorter, correct mapping. The result is a mangled remainder.

I want one shared boundary check used by both loops. It keeps the case-insensitive prefix test and also requires one of these: the prefix is empty, the path equals the prefix, the prefix already ends in '\' or '/', or the next character of the path is a separator. Simply appending a separator to the prefix before comparing would break exact matches and double up prefixes that already end in one, so I avoid that. The tests should cover two cases. "Proj\Archive\Old.rvt" should resolve to the Short mapping, and "Shortcuts\a.rvt" should pass through GetPath unchanged.